Several local names and one public property across the gameplay scripts are misleading or misspelled, so reading them takes more effort than it should. In the column setup, the variable that holds the chosen environment column prefab is called `spawnClass`, which suggests a type rather than a prefab. I want names that say what each value actually is, with spelling fixed, and no change to behaviour. Readable names matter because other people maintain this code.

Right now `SpawnColumn` declares a `GameObject` named `spawnClass`. It sets it to `islandColumn` in Tutorial mode. Otherwise it switches on `LevelSelect.GetInstance().GetSelectedEnvironment()`, which picks one of the environment column fields and falls back to `islandColumn` by default. It then instantiates the result at the origin, parents it to `parentRoot`, and sets the local offset. The value is a prefab reference, not a class, so I'm renaming it to `columnPrefab` in every branch and at the `Instantiate` call. The variable is local, so nothing outside the method depends on it. The branches, the default fallback and the parenting order all stay exactly as they are. I'm not merging the switch into a lookup table either, because that would go beyond a pure rename.

The same cleanup runs through other scripts. I'm changing `pos` to `axis` in `BlockerPower`. I'm changing `toReturn` to `spawned` or `popup` in `SpawnPower` and `SpawnScoreAfterSeconds`, and `textBouce` to `textBounce` in `GameRules`. The one public change is renaming the `BombScaleMultiplier` property to `BombScoreMultiplier`. That needs a project-wide search for callers, and probably a check of any editor scripts that reference it by name. Tests only need to confirm that the project compiles and that column selection per environment, including the fallback and Tutorial override, still works as before.